When no usable spatial index is available, a query with the Disjointed mode on a shapefile layer can leave out features that really are disjoint from the query geometry. All such features should be returned, so the unindexed path gives the same answers as an indexed query.

Without an index, the query first tests each record's bounding box with matchRelation, loads only the records that pass, and then tests their full geometry with the same relation. That two-stage filter is sound when the bounding boxes decide the outcome. It breaks for Disjointed, though. A record's box can meet or overlap the query geometry while the shape inside the box stays disjoint from it. The box test then drops the record, and the exact test never sees it.

For Disjointed, the box filter should keep every box that the query geometry does not contain. A box lying fully inside the geometry can only hold a shape that intersects it, so that shape cannot be disjoint. Every other box goes on to the exact matchRelation test, which still makes the final call. This is conservative but correct, and other modes keep their current behaviour. The comment noting that an unhandled mode leaves matchRelation null should still hold, since the final Where still calls it, but I probably want to confirm that. A test should use a shape whose box overlaps the query geometry while the shape itself is disjoint from it. The query must return that shape and must exclude shapes whose boxes lie inside the geometry.